Salvage acceptor volumes (processor volumes and the like) cannot act on a structure part today. The part exposes no way to reach the structure it belongs to, its group, its colliders or its structure health, and the part's health cannot be set. As a result, a crate dropped into a processor is never credited as salvage and never taken out of play. This needs to work so that salvaging through volumes is possible.

StructurePart exposes its own Entity and a Group, but callers outside it have no way to resolve the whole structure's entity. The new salvage acceptor system matches each salvage request's Target against parts, and the Target is the group's entity (the wreck), not the crate's. So I give the part a ParentEntity. It walks up with GetComponentInParent to the StructureGroup and uses the group entity when TryGetEntity succeeds. Otherwise it falls back to the part's own Entity, which covers a part that stands alone. I keep this as a getter instead of caching it, because the group's entity may only exist after conversion. ParentGroup simply re-exposes Group. Colliders wraps the part in StructurePartColliders.

For health, ParentStructureHealthID registers the parent entity with HealthComponentManager, which keys on entity.Index. That is probably fine within one world. SetHealth writes VitalityHealthComponent on the part's own entity, truncating to int. It does nothing if the part has no entity or no health component, so parts without health are left alone.

The test has to cover a processor volume accepting a part meant for it:
- the salvage value is credited (25 for a value of 50 and a fraction of 0.5)
- the health component is removed from the group entity
- the part entity's health reads 0
- the crate's layer changes